Exporting a frame from the preview to an image file misbehaves in two situations. If the user first drags the spacing slider in the frame export window down to 0 and then saves, the export should not fail; with nothing sensible to draw, it should simply write no file. If the user types a file name with an upper-case extension, such as FRAME.BMP, in the save dialog, the frame should be saved to exactly that file, as it is with a lower-case name. Both need regression tests that drive the window the way a user does.

The frame-export tests drive everything through ExportingFrameTo. When the window that opens is IzvozFrejmaUSliku, the helper only calls btnSaveExportedFrame_Click. When it is the save dialog, it fills in the file name and presses Save. So there is no way yet to change a setting in the export window before saving. A spacing of 0 is probably an edge the export code never handled, for example by building an empty or zero-sized image. An upper-case extension probably fails a case-sensitive extension check, so the file the user named is never written. Both need a look in the export code itself, which has to change alongside these tests.

For the helper, I add an optional spacingZero flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the helper puts SlajderRazmak.Value at 0 and then calls SlajderRazmak_Scroll by hand. Setting Value from code probably does not raise Scroll, so the window would otherwise never react to the new spacing. I prefer this to a separate helper because the save-dialog answering logic stays in one place.

The tests should pin down observable outcomes only. With spacing 0, exporting from a preview playing static text must not throw, and File.Exists must be false. I don't delete the file in that test, since none should exist. With a temp path named FRAME.BMP, the same export must leave a file at exactly that path. Both tests dispose the main form in finally so that a failure does not leak windows into later tests.